Asking the app for the licence key returns an empty string even when a key is saved, because it reads from the general settings store rather than the runtime configuration where the key now lives. It should return the key from the runtime configuration, and an empty string only when none is stored.

Right now `GetLicenseKey` runs `SettingsStore.LoadAsync` on the thread pool, blocks on the result, and looks up `LicenseKeyKey` in the loaded dictionary, falling back to an empty string. That means it loads the whole settings store to read one entry. It also reads from a store that probably no longer holds the key if it is now saved through the runtime configuration. I want to read the single property from `RuntimeConfigurationStore` with `GetPropertyAsync(LicenseKeyKey)` and return its `Value`. I need to import the `Renrozo.Common.Utils.RuntimeBootstrapper` namespace for that.

I keep the `Task.Run(...).GetAwaiter().GetResult()` pattern because the method is synchronous and may be called from the Avalonia UI thread. Wrapping the call in `Task.Run` avoids blocking on a continuation that needs that thread. Two cases need care: the property can come back null, and its `Value` can be null. Both should give an empty string. A test should check that a stored key is returned and that a missing property gives an empty string. Whether anything still writes the key into `SettingsStore` needs a look, so the two stores don't drift apart.